The encoder code no longer agrees with the shared settings on what the encoder types are called. The same encoder goes by different names in different places: the direct Nvidia path, the legacy Nvidia path, Intel Quick Sync and the plain Media Foundation software encoder each have more than one spelling. The transmission side therefore does not build against the settings enum. Hotkey references have drifted the same way. All of these places should use the names the shared settings now define, so the project builds again. Fallback behaviour on every Windows version must stay exactly as it is today.

The compatibility handler keeps a list of banned encoders. On Windows 7 its constructor bans the direct Nvidia encoder. It also has a degradation routine that, for H264, steps the preferred encoder down one rung at a time, logging each step through LogDegradation. Today that routine uses the names Nvidia, LegacyNvidia, IntelHW and Software. The Media Foundation selector calls the same concepts MediaFoundationGpu, MediaFoundationQuickSync and MediaFoundationSoftware. Another caller uses NVIDIA, AMD and OpenH264. These spellings no longer match the enum in the shared settings, so the references break. They also hide the fact that IntelHW and MediaFoundationQuickSync mean the same Quick Sync encoder.

I am renaming the references rather than adding aliases to the enum. Aliases would keep two names for one value alive and would bring the confusion straight back. In this handler the mapping is Nvidia to NVENC, LegacyNvidia to LegacyNVENC, IntelHW to MFQuickSync and Software to MFSoftware. IntelSW keeps its name here. The other encoder files need the same treatment: the loader's NVENC/LegacyNVENC switch, its runtime adapter swap, the Windows 7 enforcement, and the MF selector's HEVC guard and cases. The launcher's encoder dropdown checks and the hotkey names need it too. I still need to search the rest of the project for leftover old spellings.

The behaviour must not move. NVENC degrades to LegacyNVENC. Past the Windows 10+ comment, LegacyNVENC degrades to MFQuickSync. MFQuickSync goes to MFSoftware when IsIntelHDWithQS is false; when it is true it probably goes to IntelSW, and I should confirm that branch still refers to a valid name. IntelSW degrades to MFSoftware. Each step still returns true.

One risk needs a look: if the settings file stores PrefEncoder by name rather than by number, existing user files written with the old names could fail to load. That depends on how the settings serialize the enum.

A test should pin down the full degradation chain for each starting encoder under H264. It should check the log calls and the resulting PrefEncoder. It should check that NVENC is banned on Windows 7 and not elsewhere. It should also check that the MF selector still rejects HEVC unless the preference is MFAnyGPU or MFQuickSync.